The shared model namespace has been renamed from PriroVik.Model.i2bProcess to PriroVik.Model.lorlarixProcess, and the quick add item popup in the stock views still refers to the old name. It no longer builds against the renamed models. The popup should use the new namespace and compile cleanly alongside the other views, with no change to how the screen behaves.

AddQuickItem imports PriroVik.Model.i2bProcess.ItemLine. When it saves, it casts tempResult.ReturnData to the fully qualified i2bProcess eTempItemLine. Both references point at a namespace that is now lorlarixProcess, so they have to follow the rename. Other views and the fiche worker are getting the same treatment. I am keeping the fully qualified cast instead of leaning on the using directive. It stays explicit, and the namespace may hold other types with the same name.

The top of the class also declares a block of state fields. These are _StockCard, _TempLine, _StockUnits, _CurrentFiche, _isUpdate, _TempLineID, _Auth, _General, the NetPriceFocused and GrossPriceFocused flags, and, at the bottom, _LineType and _Source. The class is partial. The body still uses _isUpdate and _TempLineID and calls NetPriceFromGrossPrice, so these members have to be declared exactly once across the partial parts. I am dropping them from this file. I still need to confirm that the other part of AddQuickItem declares every one of them with the same types, with _CurrentFiche using the renamed eTempFiche. Otherwise the build fails on missing members. A check should show the popup building, adding a new line, and, when _isUpdate is set, keeping _TempLineID on the saved line. The gross and net price recalculation on unfocus should still work.